The offline game used by the village-job tests builds its own copy of host's start-up: it sets the resources folder, registers the "Main" and "Blank" scenes and a few prefabs, and then lets job records patch dialog prefabs with their scripts and hand-built buttons and labels. That copy drifts from what host really does. Tests can pass against prefabs the running game never sees. The fixture should start the game with exactly host's prefab table and resources setup, so the jobs exercise the same dialogs the game uses.

Today OfflineGame.Start sets Engine.ResourcesFolder itself, registers the "Main" scene (adding a global::Main component) and a null "Blank" scene, and registers only "TileWorldRunner" with WorldView and "UI/SystemErrorDialog" with BasicDialog. Everything else a job touches comes in through AddScript, which loads the prefab of a config asset through ResourceLoader and adds a component when it is missing. JobRecords uses this for the requirement dialog, the troop upgrade dialog, and the default BasicDialog, for which it builds two buttons with labels by hand. It also adds its own "requirement_dialog" asset to the config.

Host already has this setup in Program.SetUp, which takes the resources folder. I'll call global::Host.Program.SetUp(ResourcesFolder) in place of the local registrations, so there is one source of truth. AddScript then has no callers, so I'll delete it. In JobRecords, Start just returns OfflineGame.Start, and the injected unity asset goes away. Patching in extra scripts from the test side would keep the divergence alive, so I won't keep it. The summary comments that mention host's prefab registrations and the dialogs the jobs open need rewording.

One gap shows up. The hand-built buttons used to set LabelSymbol.InternalLabels. Host's loop that loads the Button prefabs and adds them to dialog.Buttons never wires that up. ButtonSymbol.SetText writes through LabelSymbol, so host has to set InternalLabels to the button's UILabel. The existing job tests should still open the requirement dialog, the troop upgrade dialog and the two-button headline dialog with their text set. That alone does not confirm host's table covers every prefab the jobs ask for, which still needs a look.